The UK-only flue-gas CO behaviour is tied to the wrong location. The orange 350 PPM CO band and the fixed "Ratio (CO/CO2):" label apply to the Netherlands, not the UK. UK users should get them; other regions shouldn't.

Today, the flue-gas view model turns LiveFGACOBackgroundColor orange at 350 PPM or more only when iLocation is LOCATION.THENETHERLANDS. It also forces the "Ratio (CO/CO2):" label only for that location. Elsewhere these same rules are keyed to LOCATION.UK, LOCATION.EUROPE, AMBIENTAIRLOCATION.OutdoorAir and even LOCATION.USA. So one region ends up with several inconsistent identifiers, and here the wrong country gets the UK behaviour. I could switch this file to LOCATION.UK, as some viewmodels already do. I'd rather move every check to the single LOCATION.UNITEDKINGDOM value so the whole app agrees. That means the settings selection command, the contact getters, the CO2/CO colour code and the ratio calculation all need the same change. The enum and anything that persists iLocation probably also need a look, so that stored settings still map to the right region.

In this file I'll update the comment beside the ratio label too. Only the condition changes. The 350 threshold stays, and the earlier red branch is untouched, so red still wins over orange. A test should set the location to the UK with a CO reading of 350 PPM that is below the red condition, and expect orange. The same reading with the Netherlands selected should not give orange. The test should also check that the UK location yields the "Ratio (CO/CO2):" label.